The BLL classes reach the middleware database through a pile of alias members on GlobalHelper, such as CreateReadDbConnection and ExecuteDataReader, that all forward to the same place. That partial class is being cut down to what the service and window truly need, so these callers have to stop depending on the aliases. Item image and parameter lookups must keep behaving exactly as before.

In this file, the single-item image lookup and the parameter-info query each open a connection through GlobalHelper._Global.CreateReadDbConnection(). They then read rows through GlobalHelper._Global.ExecuteDataReader(conn, ...). The first call runs the TBc_GetSingleItemImage procedure with @Item_No. The second runs a SQL string built on the fly, and only when that string is not blank. The GlobalHelper partial class is dropping its long list of alias names, so these two members will no longer exist for this file to call. The neighbouring BLL files are moving to GetDBHelper(), using its GetConnection, ExecuteReader and ExecuteNonQuery. I'll do the same here: GetDBHelper().GetConnection() for the connection and GetDBHelper().ExecuteReader(conn, name, params) on that open connection. That keeps the using blocks and conn.Open() as they are, with the same arguments.

One thing I still need to confirm is that GetDBHelper().ExecuteReader treats a bare name like TBc_GetSingleItemImage as a stored procedure, the way the old alias did. I also need to check that it still handles the ad hoc sqlStr as text. The new GlobalHelper summary talks about a bare name running as a stored procedure, so this probably holds, but I want to check.

The image lookup still uses only the first row, and the parameter list still reads every row. A test should fetch an image for a known item and a parameter list, and compare both with the current output. It should also cover an item that does not exist.